The inventory sync job in the U8 FromERP module works, but its local variables have misleading or meaningless names, which makes the code hard to follow and review. The value from YSHepler.GetSELECTURL() is held in a variable called "Org", even though it is a base URL and not an organisation, and it sits right next to a real ORG object. The token is "strd", and the two parsed API responses are "Jsonobjsss" and "Jsonobjsss2". Please give these descriptive names so the org lookup, the paged product-list query and the error logging read clearly. Behaviour must not change.

This method gets a token from YSHepler.GetToken() and a base URL from YSHepler.GetSELECTURL(). It posts an ORG request to queryOrgFuncList to get the orgId. It then posts a DYS request to product/integration/querylist and walks the pages up to endPageIndex, bulk-inserting each page through BulkInsertUsers. If a call fails, it logs the response and skips to the next item. The logic is fine, but the names hide what it does. "Org" holds a URL while "org" right below it is the real ORG request object, and those two differ only by case. "strd" says nothing, and "Jsonobjsss"/"Jsonobjsss2" only show that they are JObjects.

This is a rename only. I am using selectUrl for the value from GetSELECTURL, since that is what the helper returns, and token for the access token, since the existing comment already calls it the cloud system token. The first response becomes orgResult, because it comes from the org-function lookup. The second becomes listResult, because it holds the product list response and is reused for each later page.

I could also pull the repeated URL building into a local, or split out the paging, because the querylist URL is built twice the same way. I am not doing that here. A pure rename is easy to review and cannot change behaviour, and a restructure should be done on its own. The declarations also stay as they are: the URL and token are each set to an empty string first and assigned a few lines later. That is redundant, but changing it is outside this task.

The important thing is to rename every use, not just the declarations. The token and URL appear in three HttpPost calls, one for org and two for the list. listResult is assigned again inside the page loop, and it is read after the loop in the `if (!synced)` block that logs it. That log has to keep pointing at the same variable, so the last response is what gets logged, just like now. I also need to keep orgResult apart from the ORG object `org`. The new names avoid the case-only clash that "Org" had. Nothing else in the method used the old names as far as I can tell, but I will check the whole method body and search the rest of the class to be sure, because a missed reference would fail the build.

Other edge cases stay as they are. These include the `continue` when the org code is not "200", indexing `data[0]`, the delete of ICSMESInventoryLists after each page, and how `synced` is set on paging failure. I am only renaming, not fixing any of these.

Testing is mostly a matter of the code compiling and behaving the same. Since this is a rename, a clean build is the main check. If there is a harness for this job, a run against a stubbed HttpPost should show the same request URLs and bodies, one org lookup and then one querylist call per page up to endPageIndex. It should also show the same rows inserted, and the same error text logged when the org or list call returns a code other than "200".